Two rule tests are fragile. One checks that Continue with no save file leaves the house as built, but it asserts too soon after the click to be sure the scene has finished loading. The other hard-codes how many enemies remain after the player attacks. Both should hold however many enemies the level starts with and however long the transition takes.

In ContinueWithNoSaveFileLeavesTheHouseAsBuilt, the test clicks MenuInicio.Continue and waits only 0.3 before asserting build index 2, no Macetas, and the Jugador at the origin. That is probably too short for the scene change to settle reliably. The job tests now use a wait of 1.5 after entering a level, so I'll give this test the same 1.5. A longer wait is better than loosening the assertions, because the checks themselves are the point of the test.

The enemy test presses Mouse0 four times and then uses Assert.Single on the Enemy objects. That quietly assumes the level holds exactly two enemies. It's better to count the enemies before the attacks and assert that exactly one is gone. This still shows that a single kill happened, and it doesn't depend on how the level is laid out. The checks on the drop's type and x position stay as they are.